In the GodTube player, pressing rewind after skipping forward in the queue restarts the player's first clip, not the clip that is playing now. Rewind should restart the current clip and keep it playing, so the queue and the forward button behave as users expect.

In the queue test, the user adds items 4 and 5 and clicks forward. "What to do" then plays from thegodsplot.mp4. A rewind at this point should leave Video.url on thegodsplot.mp4 with isPlaying true. Today it jumps back to whatever clip the player opened with. The rewind handler probably restarts from a stored initial URL or a fixed queue position instead of from the current entry. I want it to restart the clip that is playing now and leave the queue index alone. Resetting the queue is not the fix, because that would also change what forward does afterwards.

The test should pin down three things. After rewind, the URL is still the current clip's. It is still playing. The existing follow-on checks must keep passing. After ten seconds the next queued title, "God Ki in ToP" on godgoku.mp4, should come up, which shows rewind did not disturb the queue.